ExpeditionSystem has two small code-quality problems. The mission launch path declares a dock variable that is never read, which triggers an unused-variable warning. The salvage-deposit setup uses a snake_case local, `node_script`, which breaks the project's naming style. I want both cleaned up with no change in behaviour, as part of a wider tidy-up of the expedition and mission-screen code.

When a mission launches, the code calls `session.Construction.FindBuilding(BlueprintKind.Dock, out var dock)`, but nothing reads `dock` afterwards. The ship's mooring comes from `DockMooring()` instead. The call's return value is also ignored. I could delete the call outright, but I haven't confirmed that `FindBuilding` has no side effects. Keeping the call and discarding the out argument with `out _` removes the warning while leaving whatever it does untouched. Whether the call is needed at all still needs a look later.

In the salvage-room builder, the `SalvageDeposit` component goes into `node_script`. That is the only snake_case local there and sits awkwardly beside `node`, `deposits` and `resource`. Renaming it to `salvage` reads naturally. The three uses are the declaration, `Initialize`, and `deposits.Add`, and all must change together. The amounts stay as they are: 5 for campaign deposits and `random.Next(3, 8)` otherwise. The mission screen is being tidied alongside, replacing its hard-coded array and loop sizes. A test should confirm a mission still begins from the dock and that generated deposits keep the same count, resources and amounts for a fixed seed.